Several scripts that walk child transforms use loop and local variable names that say nothing: componentsInChildren, num, transform, vector3 in the player car's waypoint code, and ua or fireer elsewhere. This makes the waypoint logic harder to read and review. The local names should describe what they hold, and the behaviour of the scripts must stay exactly as it is.

In PlayerCar_Script, the waypoint gathering method fetches every Transform under waypointContainer, sizes waypoints one shorter, and packs every entry except the container's own transform from index 0 using a counter called num. The loop variable is named transform, which shadows the component's transform property inside that loop. That is confusing to read even though the code behaves correctly. NavigateTowardsWaypoint stores the car-local position of the current waypoint, at the car's own height, in a variable called vector3 and compares its magnitude with dist. I'll rename these locals to allTransforms, wayPointCounter, way and relativePoint so each name says what it holds. I'm not restructuring the loop, because any logic change here, such as the length-minus-one sizing or the check that skips the container, is out of scope for a naming pass.

The same kind of cleanup applies to the gizmo drawer, both reset scripts and PlayerRacer's nitro loop, where ua and fireer become way or child. Any further files with the same pattern still need a look. These are purely local renames, so the existing comments stay valid. A check should confirm the behaviour is unchanged: the waypoint array still has one fewer entry than the container's transform list, excludes the container, and keeps child order. Waypoints should still advance when the horizontal distance drops below dist.